The test helper called `Screen`, which turns a drawing-space coordinate into a pixel position on an LVInteractiveDisplayPanel, has a misleading name. Its result is relative to the panel's client area, yet "Screen" suggests Windows screen coordinates, the frame used by methods like PointToScreen. Someone reading a test could think the points fed to `Mouse`, `IsPointInObject` or the dock-position check are absolute screen positions. The helper should get a name that says it yields panel-relative pixels. Every test that uses it should be updated to match, with no change in what the tests check.

The helper takes a panel and a float x and y in drawing units. It adds `CurrentX` and `CurrentY`, multiplies by `ZoomFactor`, rounds each axis and returns a `Point`. There is no PointToScreen call and no window offset, so the result is in the panel's client frame. That matches what the callers need. The fit-to-window test compares the span between two such points against `ClientSize.Width` and checks the vertical margins against `ClientSize.Height`. Other tests pass the points straight to `IsPointInObject`, to the panel's `Mouse` method, or compare them with `GetDockPosition(ZoomFactor, CurrentX, CurrentY)`. All of these work in panel pixels.

The problem is only the name. In WinForms, "screen" means desktop-absolute coordinates, and the panel class probably sits among methods that convert between client and screen. A reader who sees `Screen(p, 2, -5)` handed to a mouse handler could reasonably think a conversion is missing. That reader might then "fix" a correct test by adding one.

I am choosing `ToPanel`. It describes the target frame and reads naturally at each call site, as in "the point (2, -5) to panel". I considered adding a comment to the existing helper instead, but the name is what people see at the call sites, and a comment on the definition does not help there. `ToClient` was another candidate. `ToPanel` is more concrete here because the first argument is always the panel.

The body stays as it is, including the `Math.Round` and the cast to int, so every computed point is identical and no assertion changes meaning. Every call site needs the new name. That covers the fit-to-window check, the inside and outside points against RECTANGLE_3 (including the NO_SUCH lookup), the TESTPOINT_14 dock position, and the centre and corner points in the select-drag-resize sequence. The helper is private and static, so nothing outside this test class can refer to it. I still need to search the file for any remaining `Screen(` uses so the build does not break. I also need to make sure no other member or local in the class is already called `ToPanel`.

No new test is needed because behaviour does not change. The existing assertions already pin down the conversion: the fitted width equals the client width exactly, the height margins agree within one pixel, and the test point's dock position equals the converted point. Running the suite after the rename and seeing the same results is the check that matters.